Printing the roster under Mono produces pages that are missing almost everything. The captured image shows the panel's own background, but the roster tiles, day headers and employee names are absent. Paging is also wrong. On Mono the printer settings report no printable area, so the page-break check never fits anything, and each image lands on its own page or the pages break in the wrong places. Printed rosters need to look like the screen and split over pages correctly on Mono, because Mono is how the program is actually run.

AddControl currently builds a bitmap the size of the panel and calls DrawToBitmap on it. On Mono that paints only the control itself and none of its children. All the useful content of the roster lives in child controls, so the image comes out nearly empty. I can't override DrawToBitmap, but I can paint the tree myself. I create a Graphics from the bitmap and paint the control's background and content. Then I paint each visible child, recursing, with the graphics translated to the child's Left/Top and clipped to the child's bounds. InvokePaintBackground and InvokePaint are protected on Control, so I need a small private class derived from Control that exposes them. One static instance of it is enough. Children are painted from the last index to the first, because the last child in the collection is the bottom of the z-order. Invisible children are skipped. Each level saves and restores the GraphicsState, so transforms and clips don't leak between siblings.

For paging, the print handler compares top + faktor with DefaultPageSettings.PrintableArea.Height. Mono leaves PrintableArea empty, so that height is 0 and the check always trips. Only the top > pageTop guard keeps paging moving forward. When the height is 0 I fall back to e.PageBounds.Height and leave the rest of the condition as it is. I'd rather not use PageBounds unconditionally, because on Windows PrintableArea is meaningful and the current behaviour there should stay.

Edge cases: controls that rely on WM_PAINT-only drawing or native rendering may still paint differently. Nested containers are handled by the recursion. The pnl.Refresh() afterwards stays. A test should render a panel with child controls through AddControl and check that pixels from the children appear in the image at their offsets. Another should check that, with an empty PrintableArea, several images share a page until PageBounds is exceeded.